Calls into the music player's drawing helpers are noisy. Every caller of the bare-icon helper has to spell out a colour even when it just wants the icon drawn untinted. Every text field has to pass a max length and a search-icon flag. A field also cannot opt out of the clear button that appears once it has text. Callers should be able to leave out the common settings and turn off the clear button where it makes no sense.

Right now BareIcon takes a required Color, and Field requires placeholder, maxLength and searchIcon. Field also always draws the "Clear" BareIcon whenever the value is non-empty. I'll make BareIcon's colour a nullable tint that defaults to null and resolve it to Color.White at the top. Color is a struct with no compile-time constant, so a nullable default is the clean way to make it optional. Existing callers that pass Color.White or another colour keep working unchanged.

For Field I'll give maxLength a default of 100 and searchIcon a default of false. I'll add clearButton (default true) and gate the clear icon on it together with the existing non-empty check, so current behaviour holds unless a caller opts out. I'm also adding a multiline flag now so later callers can pass it. It does nothing in this function yet, so I'll need to wire it into the text layout and input handling. Callers elsewhere may also be simplified, and that needs a look. A test should confirm that the clear icon is hidden when clearButton is false even with text present, and that an omitted tint renders white.